After an archive dictionary node has been serialized once and its properties are then replaced from another node, its recorded Length still reflects the old properties. The stored length must match the bytes actually written, otherwise offsets and reads in the archive go wrong.

Today Serialize computes Length only when it is 0. It does this by calling Serialize(null) and keeping the result, and the comment there says a caller must reset Length to 0 if properties change. UpdateProperties clears Properties and copies the keys and values from the other node, but it leaves Length alone. So a node serialized with a short Name such as "M" keeps that small Length after it is updated to "Mustermann", and it no longer matches what the next Serialize writes.

Making every caller remember the reset is what causes this bug. I would rather have UpdateProperties set Length to 0 itself, because it is the one place that knows the properties have just been swapped. I'll also note this in the Serialize comment. Anyone else who edits Properties directly after the first Serialize still has to reset Length by hand. That probably needs a separate look.

The test serializes a node once and updates it with a longer Name. It then serializes into a fresh stream and asserts that the returned byte count equals node.Length.